The application has no way to tell whether the open project has unsaved edits. Without that, it cannot ask the user to save before closing or opening another project, and edits can be lost. The state engine should track project modification. Calling initialization a second time must replace the old engine cleanly, with no stale subscriptions or leaked state.

Today the OmManager constructor only stores the preferences and builds a fresh CoronaKind. Initialize overwrites Instance and does nothing else. To track whether the project is modified, I want the manager to listen to ChangeBatch.Completed and decide from the sources whether a saved project setting changed. That check lives in the partial file with IsProjectModified. The event is static, though. Each manager subscribes in its constructor, so a second Initialize would leave the old instance subscribed. It would keep reacting to batches and keep its CoronaKind alive.

I could make the subscription idempotent through a static handler, but tying the subscription to the instance is simpler. Before replacing Instance, Initialize unsubscribes the old handler and disposes the old Statebase. That way the new project starts clean. A test should call Initialize twice, commit a change, and assert that only the new instance reacts. The old statebase should be disposed.